When a PUT to the user/members path runs while an NHibernate transaction is already open on the session, as it is under the test database fixture, adding a patient group as a member of an employee fails instead of storing the link. It should succeed, return true with an OK code, and persist the link. That way this path can be driven and checked from the database tests.

Right now the PUT and DELETE branches for members always call session.BeginTransaction() and then Commit() on it. The same is true of the Professions helper. I suspect the fixture's prepared service runs inside an outer transaction. If so, starting another one on the same session goes wrong, and committing an inner transaction would conflict with the outer one. The fix is to open a transaction only when session.GetCurrentTransaction() returns null. I also need to use null-conditional Commit so that an already-running transaction is left to whoever owns it. A using block with a null variable is fine. The GET branch and other paths still begin their own transactions. They probably need the same treatment later, but that needs a look before I touch them.

The test should save an Employee and a PatientGroup, then send a PUT with "Id" and a "members" ObjectFinderPatientGroup. It should assert HttpStatusCode.OK and a true answer. Last, it should count the rows in patient_group_to_employee from a fresh session and expect exactly 1, which proves the link was actually stored.